The column accessor contract names one idea differently in each reader. One reader asks whether a column should be trimmed and reads its maximum length, another checks a "has max" flag, and a third checks a primary-key flag and a "limit". The interface itself uses names that do not fit, such as IsNullable and Ordinal2. The truncation rule should be expressed one way everywhere, so that readers agree and the code is not misleading.

In this reader the constructor stores a column in Mappings[i] and sets HasComputedColumns only when column.TrimToMaxLength is true. GetValue then cuts the value from the current DataRow to column.MaxLength. The rule is that null and DBNull come back untouched, a length of zero or less turns cutting off, and any other value is cut as its ToString text, so it comes back as a string. The same rule appears in ObjectDataReader as HasMax/MaxLength, in AccessorIterator as HasMax/MaxLength, and in ResultDataReader as PkValue/Limit. On the ColumnValue interface its members read as IsNullable and Ordinal2. I am collapsing these onto the interface's names, IsKey and Size. A per-reader alias would keep the drift alive.

The logic must stay exactly as it is: the same null/DBNull guard, the same strictly positive size check, and the same Substring with Math.Min. Every implementer of ColumnValue has to be renamed along with the readers. The comments here still mention MaxLength and should probably be reworded to match. Tests should pin that "abcdefgh" with size 5 becomes "abcde", that shorter text is returned whole, that null and DBNull pass through, that a size of 0 leaves the value alone, that a non-string value comes back as its truncated string, and that unflagged columns pass through as they are.